The console runner of the game shows changes to on-screen objects as you type commands, but the brick stack never appears, so you cannot see which bricks are queued or what side they are on. Its state should be printed whenever it changes, front brick first, with special brick types distinguishable from normal ones.

The frame loop in Main steps FrameLoop with the elapsed time, then calls PrintChanges on the scene root's transform, which reports what changes on screen using the _shown dictionary. Bricks are images, so that walk probably does not describe them usefully and the stack stays invisible. I want a separate printer fed from scene.game.bricks after PrintChanges, run every frame, that builds one line starting with "Bricks:" and appends each brick in list order, which I take to be front first. A NORMAL brick prints only its side, and any other type prints TYPE:SIDE.

To avoid flooding the console, I keep the last printed line in a static string and print only when the new line differs. Initialising that string to "Bricks:" means an empty stack prints nothing at startup. A test should pin down the format for mixed types, that an unchanged stack prints once, and that an empty stack stays silent. The class summary needs updating to say that bricks are printed too.